The NZS connection builder no longer compiles because the plate-component and web-stiffener enumerations in the shared steel elements library now use different member names. It needs to build against those enumerations again without changing which stiffener designers a joint gets.

Today the builder passes `PlateComponentType.Undefined` as the plate type in one designer call, next to `hasOppositeConnection`, `beamToFlangeWeldSize` and `m_joint.RightArm`. It also switches on `m_joint.WebPanelZoneStiffenersType`. In that switch, `Doubler` creates the supplementary web plates designer, `Diagonal` creates the diagonal stiffener designer, and `NotNecessary` does nothing. Across the project the enum members are being renamed, for example `Top`, `Longitudinal`, `Fillet` and `BothSides`, and the connection defaults now use `PlateComponentType.Plate`.

So I point the call at `Plate` and rename the no-stiffener case to `None`. I keep `None` as an explicit empty case and update the comment so it names `None`, rather than letting it fall through silently. `Undefined` has no obvious one-to-one match, and `Plate` is probably the right plain-plate meaning. Still, I need to check whether anything that depends on the component type, such as the minimum yield lookup, now behaves differently. A test should confirm that `None` leaves both designer properties unset, that `Doubler` and `Diagonal` each set only their own designer, and that `Plate` is the type passed.